Circle fitting gives wrong results in two places. The mean radius is measured from the coordinate origin instead of from the fitted centre, so it is wrong whenever the centre is off the origin. For internal features under ASME evaluation, the smallest fitted diameter is not reported as the minimum diameter. Both values should come out correctly.

In the averaging loop, each point gives an `offset` from `AFitCenter`. The polar angle and the Z sum already use that offset, but `sumRadius` takes the hypot of the raw `point.XYZ[0]` and `point.XYZ[1]`. That measures the distance to the origin, not to the fit centre. It only matches when the centre sits at the origin. The fix is to take `offset[0]` and `offset[1]`, so that all accumulated quantities use the same frame. A test should place points on a circle centred away from the origin and check that the averaged radius equals the true radius.

Further down, in the ASME branch, the External case stores the max of `fitDiameters` into `maxDiameter`. The Internal case computes the Min but also writes it into `maxDiameter`, so `minDiameter` is never set on that path. This looks like a copy-paste slip, and the Internal case should assign `minDiameter` instead. I still need to check how `minDiameter` is initialised and where it is read downstream, so that internal features now report it. A test should evaluate an internal feature under ASME and assert that the minimum diameter equals the smallest fitted diameter.